The shop's purchase handlers, `BuyButton` and `BuySmokeButton`, take an index parameter named `butBtn`. That looks like a typo for "buy button" and makes the code slightly harder to read and search. I'd like the parameter in both methods renamed to match what it is: the index of the shop item being bought.

Nothing else should change. Prices, tier ranges, saved-purchase keys, sounds and label updates must behave exactly as they do now. Players' existing purchases must still load, and the buttons wired up in the scene must keep working.

Both `BuyButton` and `BuySmokeButton` take one int that picks an item. The value serves three purposes. It chooses a price tier through a chain of range checks. It indexes into `buyButtons` or `buySmokeButtons` to hide the bought item's button. It is appended to a PlayerPrefs key, "BuyButton " plus the index or "BuySmoke" plus the index, to record the purchase. In both methods the parameter is called `butBtn`, which reads as a slip for "buy button". There is no functional problem, only a name that makes readers stop, and that a search for "buy" will not find.

The fix is a rename to `buyBtn` at every use. That covers the parameter and every range comparison in both methods. In `BuyButton` the ranges are 0–11, 12–52, 53–83, 84–95, 96–103, 104–109 and 110–120. In `BuySmokeButton` they are 0–5 and 6–11. It also covers each array index and each PlayerPrefs key concatenation. I considered a more descriptive name such as `itemIndex`. I'm keeping `buyBtn` because it is the smallest step from the current spelling, it still matches the `buyButtons` and `buySmokeButtons` arrays it indexes, and it keeps the change to a pure rename with no wider naming debate.

The main thing to protect is persisted data. The PlayerPrefs key strings are built from literal prefixes plus the numeric value, and the parameter's name never enters them. "BuyButton " with its trailing space and "BuySmoke" with none must stay byte-for-byte the same. If they changed, every player would lose their recorded purchases on the next load. I will leave those literals alone and only swap the identifier next to them.

The second thing to check is how the methods get called. They are public and take one int, so they are probably wired from UI button OnClick events in the scene or prefabs. As far as I know, those bindings are serialized by method name and argument value, not by parameter name, so a rename should not break them. That is worth confirming once in the editor. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument such as `butBtn:` would stop compiling, so I need to search the project for that spelling and update any hit. No other files are changing alongside this one, but I'll still do that search across the whole project rather than assume there are none.

I won't touch the summary comment above `BuyButton` that lists the price tiers or the comment in `BuySmokeButton` about trail costs. Neither names the parameter, and both still describe the behavior accurately. I also won't touch the coin and diamond bookkeeping, the sound calls, or the final label refresh that sets `diamondsText.text` and the coins text.

For testing, behavior should be identical before and after the rename. A useful check calls `BuyButton` with one index from each tier boundary, for example 11, 12, 52, 53, 95, 96, 120, plus one out-of-range value such as 121. It should assert the expected coin or diamond deduction. It should assert that the matching `buyButtons` entry is deactivated. It should assert that PlayerPrefs holds "BuyButton " plus the index set to 1. It should also assert that the out-of-range call changes no balance but still refreshes the labels. The same check applies to `BuySmokeButton` at 5, 6 and 11 with the "BuySmoke" key. Finally, the project should compile cleanly and the shop buttons should still respond in play mode.